StrPtr throws OverflowException whenever the pinned string's address does not fit in 32 bits, which happens on 64-bit processes. Callers still expect a 32-bit Integer. StrPtr should return a value avaxgrph understands instead of crashing, so the code can run as 64-bit.

Right now StrPtr pins the string with a GCHandle, reads the address as an IntPtr, frees the handle and returns ptr.ToInt32(). On a 64-bit process that conversion throws for any address above 32 bits. The signature has to stay As Integer because callers are built around it. The module already uses avVarPtr from avaxgrph for structs such as BITMAP and COLORREF, and it returns an Integer. I'm adding an overload that takes ByVal IntPtr and returning its result, so avaxgrph maps the address to its own 32-bit token. The alternative is changing the return type to IntPtr, but that would touch every caller.

The doc comment has to change too. The value is now avaxgrph's token, not a raw address. It is still only a snapshot, because the handle is freed before returning. The other modUpgradeFunctions copy needs the same overload and the same return change.

A test should check that StrPtr no longer throws in a 64-bit process. It should also check that the token it returns is accepted wherever avaxgrph expects a token from avVarPtr.